When an OnDemandTitle is deserialized from a stream and a property name happens to span buffer segments, the name is read from an incomplete span, so known properties are missed or misread. Property names must match correctly no matter how the input was buffered.

In the read loop, OnDemandTitleJsonConverter takes reader.ValueSpan as the property name. It only copies into propertyStorage through CopyString when reader.ValueIsEscaped is true. If the reader is backed by a multi-segment sequence, the name can arrive as a ValueSequence, and ValueSpan is then not the name. Matching against it silently fails. The fix is to take the copy path whenever HasValueSequence is true, since CopyString handles both escaping and segmented input.

The length check needs care as well. It currently compares ValueSpan.Length with the storage size, and for a segmented name that length is wrong. I'll use ValueSequence.Length in that case. For an escaped name this raw length is an upper bound, so a name that would fit after unescaping can still fall back to Span<byte>.Empty. That is the same as today. A test should feed a reader built over a multi-segment ReadOnlySequence with the split landing inside a property name, and assert the value is picked up.